The ducking level box is hard to type into. Any value below the minimum is snapped up to the minimum on every keystroke, so a value like 12 over a minimum of 5 cannot be entered digit by digit: the leading 1 becomes 5 at once. Typing should be free, and the value should still end up within [min, max].

Today `DuckingLevelSliderValue_TextChanged` parses the text on every change and clamps both ways at once. Above `NumericUpDownMaxValue` it writes the max back and moves the caret to the end. Below `NumericUpDownMinValue` it writes the min back. Clamping above max while typing is fine, because adding digits only makes the value larger. Clamping below min is the problem, since every multi-digit value passes through smaller prefixes. So I will keep the max branch as it is and apply the min branch only when `DuckingLevelSliderValue.IsFocused` is false. I considered clamping on Enter or with a binding validation rule instead, but reusing the same clamp when focus is lost keeps one code path.

I need a `DuckingLevelSliderValue_LostFocus` handler that calls the TextChanged logic with null event args. That is only correct if the body never reads `e`, which I need to confirm. The handler must also be wired to the TextBox's LostFocus event in the markup, which still needs a look. Writing Text on blur raises TextChanged again, but by then the value is in range, so that second pass changes nothing. Tests should cover three cases with min 5: typing "1" then "2" leaves 12 while focused, typing "3" and tabbing away gives 5, and an over-max value is still clamped while typing.